The FTP file download in this code blocks its thread while it waits for the server response and copies the file into memory. That stalls the caller during slow or large transfers. The download should run asynchronously so the thread is released during network I/O.

Right now the download builds an FtpWebRequest with DownloadFile and credentials. It then calls GetResponse synchronously and copies the response stream into a MemoryStream with CopyTo before taking the bytes with ToArray. Both calls block the thread for as long as the network round trip and the transfer take. The surrounding method probably already runs in an async context, because the change relies on being able to await here, but I still need to confirm that the enclosing method is marked async.

The smallest fix is to await GetResponseAsync, cast the result to FtpWebResponse, and use CopyToAsync on the response stream. I keep the using chain and the MemoryStream, so the disposal order stays the same and fileBytes is still filled only after the copy finishes. Moving to HttpClient or another FTP library would be a much larger change, and WebRequest already has awaitable methods. A test should check that the downloaded bytes match the remote file and that an FTP error still surfaces as an exception from the awaited call.